The report class BusinessObjectives_CommComplSituaStatis still refers to the old HM.* and bare Model.* namespaces, both in its using directives and in the fully qualified DbHelperSQLP calls that read Tb_Task. The shared model and database-helper code is moving under the ELBELIA namespace, and the other report classes are being moved with it. This class needs to build against the ELBELIA names so the project compiles again. Its task-progress behaviour must not change: one Tb_Task row per user and report name, looked up on the main login connection.

Today the class imports BLL, several Model.* namespaces, HM.Model.Visit, HM.Model.Task, Models.Receive, DBComTables.Achievement and Model.Report. In two places, the progress lookup and the task initialisation, it builds a fully qualified HM.DBUtility.DbHelperSQLP on Bp.LoginSQLConnStr to select from Tb_Task by UserCode and TaskName. A comment says this report deliberately uses the main connection string and not the report connection the other statistics use. Once the helpers and models live under ELBELIA, those references stop resolving. Every report class that touches Tb_Task has the same problem, and the sibling classes are getting the same rename.

I rename directly to ELBELIA.Model.Sys, ELBELIA.Model.Cost, ELBELIA.Model.Visit and ELBELIA.Model.Task, and to ELBELIA.DBUtility.DbHelperSQLP. A using alias or a compatibility namespace that maps the old names would hide the move and leave two spellings in the codebase. The sibling files name ELBELIA explicitly, so I do the same here. I also drop imports this class probably doesn't need: BLL, Model.Rent, Model.Contract, Model.Collect, Model.Base, Model.Assets, Models.Receive, DBComTables.Achievement and Model.Report. If the compiler says any type came from one of them, I put back its ELBELIA counterpart rather than the old name.

Only names change. The connection string passed to DbHelperSQLP stays Bp.LoginSQLConnStr, the query text stays the same, and the Curr-based completion check and the reset-instead-of-insert logic are untouched. I still need to look over the rest of the file for HM.-qualified types I might miss. The real check is a clean build. Beyond that, a test should confirm that rerunning the report resets progress on the existing Tb_Task row rather than inserting a second one, and that the progress lookup still reads from the main connection.